The code refers to the same direction and programmer power-off values under several different spellings. This file uses eDirections.Reverse and eDrateViaProgrammerPowerMode.Off, while other places use Forwards, Backwards, UNKNOWN or OFF. This is confusing and breaks the build as soon as the enums settle on one set of names. Every reference should use one consistent set of names, so the project compiles and its behaviour stays the same.

In this file, the upload code turns the programmer off in three places. The first sets PowerMode to the UInt16 value of eDrateViaProgrammerPowerMode.Off before sending sound data. The second sets Mode to Off after the transfer. The third sets Mode to Off again after the worker thread is started. The function-mapping conversion further down sets mapping.Direction to true for eDirections.Forward and to false for eDirections.Reverse. Across the project the same members are written as Off and OFF, and as Reverse and Backwards, Forward and Forwards, and UNKNOWN. So the enums clearly lack one canonical set of names, and any code using a spelling that no longer exists will not compile.

I am standardising on PowerOff for power-off and on Forward, Backward and Any for directions, and I am updating every reference. I could add aliases so the old spellings keep working, but that keeps the inconsistency alive. A plain rename makes the compiler find every leftover use. In this file the change is only a rename. The PowerMode and Mode assignments keep their targets and their order, and the Forward/Backward test keeps its true and false results.

One thing to watch: in other places, names are built from fEntry.Direction.ToString(), so mapping labels probably change from "Forwards"/"Backwards" to "Forward"/"Backward". I also still need to check whether any direction or power mode is saved or parsed by its name. A test should check that Backward maps to Direction false and Forward to true, that the programmer still ends in power-off after an upload, and that the direction bits used for sorting are unchanged.